The example's function listing, which mirrors what the host shows, ends every entry with the category followed by a colon and nothing after it, in both German and English. Each entry should finish with its real description, for example "Bereinigt doppelte Polys" or "Find Text to block". Without it, users browsing the host's list cannot tell what a function does.

Today CBoxExample.Program.ListFunctions returns lines made of three parts separated by pipes: category, function name, and "category:". The last part is probably meant to be "category: description", but the description never reaches it. The test asserts lines such as "Customer specific | DRALAZO-KilDoublePoly | Customer specific:", so it currently pins the empty tail. The likely cause is that the listing never reads the description field, or reads an empty one, where it builds the line. That still needs a look in the listing code.

I will fill in the description and keep the "category: " prefix and the pipe layout as they are. The English listing for DRALAZO-KilDoublePoly should still show the German "Bereinigt doppelte Polys", which suggests the descriptions are not localised for every entry. The text for the block entry does follow the culture: "Text zu Block finden" in German and "Find Text to block" in English. In the test I will update the four expected strings to the full descriptions. The existing checks stay the same: the German list has 26 entries, and neither list contains "%INTERN%". Those checks make sure that taking the description does not expose internal text or change the count. I will also widen the class summary to say it covers the descriptions.